The code that picks each pipe tile's visual and collider is hard to read because several local names say the wrong thing. The flag for "both neighbours exist" is called `prevExists`. The two end-cap flags are called `isOnlyDir1Exists` and `isOnlyDirXExists`, which hides which neighbour is present. The collider's `isColumn` is true for same-row neighbours, which is a horizontal piece. I want these names to match what they hold, so the end-cap and collider logic can be checked at a glance. How pipes look and collide must not change at all.

The tile setup first turns the previous and next indexes into directions, with DIR.NULL when an index is -1. It then builds a set of booleans. One says both neighbours exist, and `isStraight` and `isBent` derive from it. Two say only one neighbour exists. Those booleans switch the `end`, `straight` and `bent` children on and off. They also flip and rotate the end cap, choose `endRingIn` or `endRingOut`, and size `tileCollider`. The logic is sound, but the names fight it. The comment right above `prevExists` says it is true only when both neighbours exist, yet the name reads as "the previous one exists".

The end-cap names are worse. `isOnlyDir1Exists` is true when prev is NULL and next is not. `isOnlyDirXExists` is the reverse. Nothing in "Dir1" or "DirX" tells a reader which side that is. Each later use therefore means going back to the definitions to work out whether the code measures from `_nextIdx` or `_prevIdx`. I'll call them `isOnlyNextExists` and `isOnlyPrevExists`. Then the ring choice, the Y flip on `end.transform.localScale`, and the rotation toward `nextDir` read correctly: the branch that uses `_nextIdx` is the one whose name says only next exists. `prevExists` becomes `bothExist`, which agrees with its comment.

In the collider block, `isColumn` is true when the absolute index difference is 1. The comment explains that a difference of 1 means neighbours in the same row, and the result is a 2x1 size. That is a horizontal piece, so `isColumn` states the opposite of the truth. I'll rename it `isHorizontal` in both branches. I'm not reworking the branches themselves, for example by computing one neighbour index up front and merging them. The request is readability with no change in behaviour, and a rename is the one edit that cannot change which cases produce which size.

The same cleanup covers a few other classes that had names of this kind. I'll keep each of them a pure rename as well. Where two names trade places, as the x/y odd flags do in the level generator, every use has to move with its definition so the condition evaluated at each site stays the same. Inside this method, I need to catch every use of each old name so nothing is left half-renamed. The compiler will flag any I miss, because the old names will no longer exist.

The edge cases must behave exactly as before. When both directions are NULL, no end, straight or bent child turns on, and the collider keeps its 2x2 default. A bent tile also keeps 2x2, because neither collider branch covers it. The straight and only-next branch reads `_nextIdx`, which is valid there. The only-prev branch reads `_prevIdx` because `_nextIdx` is -1.

A test should fix the current outputs across the cases. For only-next and only-prev ends, it should check that `end` is active, its Y scale is -1 only when just next exists, its rotation follows `nextDir` in that case, and the in/out ring choice follows the sign of the index step. Straight tiles with same-row neighbours should get a 2x1 collider, and those with row-apart neighbours 1x2. Bent tiles and isolated tiles should stay 2x2. Those results should be identical before and after the rename.